A TimeRange measured in hours does not survive protobuf serialization. It is written and read back as an unknown unit, so after a round trip ToTimeSpan, AddTo and SubtractFrom throw. Hours ranges should keep their unit on the wire, like seconds, minutes, days and the other units do, so stored or transmitted hour-based ranges stay usable.

The protobuf member ProtoSerialization_TimeRangeType maps each TimeRangeType to a number from TimeRangeSerializationType. This keeps stored data independent of the TimeRangeType numbering. The getter has no case for Hours, and the doc comment says it is written as UnknownEnumValue. The setter likewise has no case for it, so it reads back as UnknownEnumValue, and then the time operations throw. I cannot just cast the TimeRangeType value to int. That would tie stored data to the enum's numbering, which this mapping exists to avoid.

The serialization enum runs up to Unlimited = 8. I add Hours = 9 at the end so no existing stored number changes meaning. Then I add the matching case in both the getter and the setter, and drop the Hours remarks from the doc and setter comments. Numbers that are truly unrecognised still fall back to UnknownEnumValue. A test should round-trip new TimeRange(2, TimeRangeType.Hours) through Serializer.DeepClone and check two things: the type is still Hours, and ToTimeSpan returns two hours.